When a node is moved on a native CAD layer, the managed CADLayer wrapper never raises its NodeMoveEvent, so subscribers receive nothing. Node moves on a layer should reach that layer's wrapper subscribers with the x, y and z values. A move on one layer must not reach handlers attached to a different layer's wrapper.

Today the CADLayer constructor only stores the native Layer pointer. Nothing ties the native side's node-move notification to the managed NodeMoveEvent, so the event never fires. My plan is to build a NodeMoveDelegate bound to an instance method once, in the constructor, and keep it in a field. I then pass its function pointer through Marshal.GetFunctionPointerForDelegate to setNodeMoveCallback on that same native layer. The field matters because it keeps the delegate from being collected while native code holds the pointer. Binding per instance, rather than through one static callback, keeps each layer separate. The callback copies NodeMoveEvent into a local before the null check, so a handler removed at the same moment cannot cause a null call.

The test needs two native layers, each with its own wrapper, and a handler on only one. Calling moveNode on both should record exactly one tuple, carrying that layer's values. It should also call GC.KeepAlive on both wrappers so that neither delegate is collected in the middle of the test.